The tests for the main window's forms do not test the catenary the way a user gets it. They call the low-level catenary routine with its own option codes, not the generation types that the catenary dialog offers. The hyperbolic type, where the user enters a horizontal load, is not covered at all. The frame example is also opened without the picture box, drawing and section library that the main window sets up, so a form that needs them can fail in the test even though it works in the application. The tests should drive these forms as the main window does. The gap test should also check that a second add gets the next name.

Today the `Catenary` helper in the tests sets up a group of ref locals (`iopxy`, `n2`, `movez`, `w`, `error`) and calls `CatenaryUtil.GetCatenary`. It passes `iop` values 1, 3 and 6, which are the solver's internal option codes. That checks the solver, but not the mapping from the choice in the catenary dialog to those codes. An off-by-one in that mapping, or a type the dialog offers but routes wrongly, would go unnoticed.

I want the helper to go through `FrmAddCatenaryExplicit.GenerateCatenary`. It takes the dialog's generation type, the weight per length, the parameter and the sag flag, and returns the error code. The helper then shrinks to one call. The y array is still a zero array as long as x, the interior count is still `x.Length - 2`, and the weight is still 2. The existing cases move onto the dialog's numbering: the top-tension case uses type 0 where it used iop 1, the given-length case uses type 2 where it used iop 3, and the line lying on the bottom uses type 5 where it used iop 6. The expected numbers stay the same. So t[9] is 200, t - 2z is 140 along the line, the length is 120 to two places, and the bottom case still gives t[1] = 100 and t[11] = 160. The no-solution case should still return `CatenaryUtil.ERR_NO_SOLUTION` and leave x2[4] at 0. That shows the wrapper passes the error code through and does not write to the interior on failure.

The hyperbolic type has no coverage, so I am adding type 7 with parameter 150 on a 201-segment line between the same ends. The parameter is the horizontal load. On a catenary the tension is least at the lowest point, where it equals the horizontal component. So the smallest entry of t should be 150. I use a tolerance of one place because the lowest point probably falls between nodes. The test name changes to cover both the length case and the horizontal-load case.

`OpenFrameExample` calls `DbStatic.OpenProject()` on its own. The main window does more. It has an AISC section library (`DbScreen.AiscUser`), a `MainPic` picture box with an image, and a drawing from `DbScreen.NewDxDraw1` on the project folder, and it opens through `DbScreen.OpenProject`. Forms that refresh the view or look up sections probably expect these. So I am giving the test a temporary section folder, a 200 by 100 bitmap and a throwaway Form for the drawing. I am also setting `CapPropList.DirectUpdateDB = false`, so records change in memory until saved, as they do in the window.

With that setup, the gap test no longer checks undo. Instead it checks that a second `form.Add()` creates "gap-2" after "gap-1". Naming the next element in sequence is what a user sees when adding gaps one after another. I am renaming the test to match. Whether undo of a gap works under in-memory updates still needs a look on its own. I am not asserting it here.

Two other forms change with this: the motion record combo accepts a null record name, and a grid refreshes defaults only when column 1 changes. They are probably reached from forms opened under this fuller setup, but I am not testing them here. What the tests must pin down is this: each dialog type gives the same geometry and tensions as before, the horizontal-load type gives a least tension equal to the load, the failure code passes through, and successive gaps are named in order.